In WallRebarBuilder, the setting loaded from data.CB8 is stored under the meaningless name OptionEight, even though it is really the bend option and is read elsewhere as mBendOption. Because of the numbered name, it is hard to tell what the value controls, whether you are reading the code or changing defaults. The private field and the property should have a name that says the value is the bend option. Loading, defaulting and the existing mBendOption accessor should keep behaving exactly as they do today.

Right now the builder keeps the CB8 value in a private field, optionEight, behind a public property, OptionEight, that has a private setter. The value is set from data.CB8 when the settings load. It is then normalized with GetIntOrDefault(…, 0), so an unset value falls back to 0. It is exposed through mBendOption, which just returns OptionEight. The only hint of what the number means is that accessor, so anyone who meets OptionEight in the loading or defaulting code has to trace it back by hand.

I'll rename the field to bendOption and the property to BendOption, and update every place that uses them. That covers the assignment from data.CB8, the defaulting call, and the body of mBendOption. I'm keeping mBendOption itself, because other code probably reads it by that name, and renaming it would reach beyond this file. I'm also leaving data.CB8 alone, since it belongs to the data source's shape and not to this class. OptionNine and OptionTen have the same problem (mGap suggests OptionNine is the gap), but I'll keep this change narrow and handle them separately.

Nothing changes at runtime. The setter stays private, the default stays 0, and mBendOption returns the same value. Before finishing, I still need to search the project for any outside reference to OptionEight, such as reflection or serialization by property name, which the compiler would not catch. A simple test is to load data with a known CB8 value, check that mBendOption returns it, and check that an unset value still gives 0.